The inbox's day dividers and the notifications feed's section headers each decide on their own how to name a day: "Today", "Yesterday", a dated weekday, or "Earlier" for unreadable timestamps. The two copies can drift apart, so they should share one definition and one test.

NotificationsPage works out its header inline. It compares the group key with DateTime.Today and the day before, otherwise formats "dddd d MMMM" in en-AU, and uses "Earlier" when the key is null. InboxPage has a near-identical copy in DayLabel, whose own comment says it follows the feed's wording. The duplication is the problem. I'll move the logic into Formatters as DayHeading(DateTime?, DateTime today) and keep `today` as a parameter so it stays testable. It formats with the fixed Au culture rather than the reader-aware month-first variant just above it, so the fixed "dddd d MMMM" wording doesn't change. Both pages then call it, and their System.Globalization imports can go. In the inbox I'll name the tuple's date field Day so the call reads clearly.

The DayLabel test in InboxPageTests moves to FormattersTests against the new function, fixing 4 March 2026. It should pin down "Today", "Yesterday", "Monday 2 March" two days back, and "Earlier" for null.